The agent executable needs a single entry point that does two jobs. Started with no arguments, it runs as the PortGuardAgent Windows service. Started with any argument, such as "block" or "status", it acts as a local command-line client that talks to the running service. Administrators and scripts need both modes from one binary, with exit codes that reflect the service's reply.

The top-level statement already returns ProtectedAgentEntrypoint.Main(args), but this file does not define that type. I want it to be a small static class whose Main only picks the mode. When any arguments are present, it hands them to PortGuardAgent.Main and blocks on the result, because the top-level code and the tests expect a synchronous int. With no arguments, it builds a generic host, registers AddWindowsService with the service name "PortGuardAgent", adds ControlWorker as the hosted service, runs, and returns 0. That needs the DependencyInjection using. Keeping the client and service bodies in their existing types keeps the dispatcher trivial and lets tests call it directly.

The new using probably makes TimeoutException ambiguous in PnpController, so I qualify it as System.TimeoutException. A test should pin the dispatch through the client path. "format" should return 2 and "status" should return 4 when no service is running, which is probably a usage error and an unreachable pipe. Against a fake server on "PortGuardAgent.Control.v1", the client should send "block", print the reply, and exit 0 on success or 1 on an Error reply.